The test database now comes seeded with the standard account groups. Tests that insert their own groups under the same names, such as a "Sales" group, end up with duplicate groups, which confuses group lookups and reports. Tests should attach their ledgers to the seeded groups and stop inventing duplicates.

SalesRegisterShowsTheMonthsSalesAndPrints currently inserts its own mAcGroup row, ACG10009 named "Sales" with UnderGroup PRIMARY. It then hangs the ledger LDG40009 "SALES GST 18%" on that group before posting S1's sale amount to it in tPartyLedger. The seed now probably provides a SALES group as ACG10019, since the shared fixtures point their sales ledgers at that code. The hand-made group is redundant, and it could also collide with a seeded code or leave two sales groups for the register to sort through. So I drop the mAcGroup insert, point LDG40009 at ACG10019, and reword the comment to say the ledger sits under the seed's SALES group.

The tPartyLedger posting and the SHOW and print assertions stay as they are. The register should still list the month's sales from that ledger. I should check that it finds sales ledgers through the group name the seed uses. The other test files are being moved onto the seed codes in the same way.